The command classes in the Tallelio.Alex.RMCCommander.Commands namespace import many namespaces they no longer use, such as the Toolkit, SSHC, SSHCV2, PKI, MDIForm and Docks ones. This clutters the files and hides their real dependencies. The imports should list only what each file uses.

This file in Tallelio.Alex.RMCCommander.Commands pulls in Tallelio.Toolkit, Tallelio.Toolkit.MagicDock, Tallelio.Alex.Common, Tallelio.Alex.Docks, Tallelio.Alex.MDIForm, Tallelio.SSHC, Tallelio.SSHCV2 and Tallelio.PKI. I believe nothing in the body refers to types from them. They probably built up as copy-paste boilerplate across the command files, because several sibling files carry the same header block. I plan to keep Crownwood.DotNetMagic.Docking, Tallelio, and the Alex Data, Features, Menus, Objects, Resources, Connection and Scripting imports, since those are the ones I expect the class to need. The same cleanup goes into the sibling command and view files at the same time.

The edge case is a type name that resolves only through one of the dropped namespaces, such as an extension method or a type whose name clashes. If that happens, the build fails, so this needs a check and not a guess. A full compile of the project with no new errors is the real test. Behaviour should not change at all.